When one list tab is shown for a while (for example History) and then another is shown for a while (for example the recent documents), the first one stays visible for good. It should go away, just as it does when the user chooses another tab.

Today DoShowTabTemp makes a hidden tab visible, records it in TempTabKey and then selects it. Because TempTabKey is overwritten before the selection, the earlier temporary tab is no longer tracked. Nothing hides it afterwards, so it stays shown permanently. The cleanup when another tab is chosen probably runs through HideTempTab, but by then the key already points at the new tab. So the fix depends on ordering. I make the new tab visible, select it, call HideTempTab while TempTabKey still names the old tab, and only then record the new key if the tab was not already shown.

One case needs a look: asking again for the tab that is already temporary. It is then already shown, so it counts as not temporary. HideTempTab would act on that tab while it is selected, so I need to check that HideTempTab leaves the selected tab alone. A test should show History for a while, then ExtHistory, and assert that no list tab caption starts with "History". That needs a driver helper that returns the list tab captions.